Script conditionals misbehave in two ways. In an if/elseif/else/endif block, a false if never tests its elseif: control falls past that line, so the wrong branch runs. Also, when output is set to Exponential, a zero condition counts as true. Exactly one correct branch should run, and zero should be false in every output format.

When an if or elseif condition fails, the script runner sets i to whatever FindNextIfEl returns, which is the index of the next elseif, else or endif line. The for loop's i++ then moves one past that line, so the elseif line is never evaluated. Probably the line after it, the elseif's body, runs without any check. The same assignment appears at two call sites, and I'll subtract one at both so the loop increment lands on the branch line itself. I'd rather not change FindNextIfEl's return value, since other callers may rely on it meaning "the index of the branch line". For an else or endif, landing on that line should be harmless, though that handling still needs a look.

StrEqualsTrue decides falsity by matching the exact strings formatOutput gives for zero. It lists the Decimal, Binary, Octal and Hex forms but not Exponential, and the comment says a zero in Exponential format counts as true. I'll add the Exponential zero string, "0E+0", and update the comment, and keep string matching so "-0" still counts as true. Tests should run an if/elseif/else script with values that hit each branch and check that only one message comes out. Another test should check that "if 0" takes the else branch in Exponential format, with the format set back to Decimal afterwards.